Two instances of this class that compare equal can still get different hash codes when their perf_policy_names or volumes lists are separate list objects with the same contents. That breaks hashing-based use such as dictionary keys, set membership and de-duplication. Equal objects must always hash the same, and hashing an instance with unset fields must still never throw.

GetHashCode builds an anonymous object from the backing fields and hashes that. For scalar fields this is fine. For the two list fields, perf_policy_namesField and volumesField, the anonymous type falls back to the list's own GetHashCode, which is reference identity. Equals probably compares these lists element by element through the getters, though I need to confirm that. If it does, two logically equal instances built from different list objects hash differently, which breaks the Equals/GetHashCode contract.

I don't want to hash each element. Equals only needs the hash to agree for equal lists, and the count always does. A count is cheap and does not depend on how the element type of volumes hashes. So I'll pass each list through a count-based helper, ListCountHash, in place of the raw reference. I still need to check whether that helper already exists or whether I have to write it in this class.

It must return a fixed value for null. The comment says hashing reads the backing fields so it never throws for unset fields, and that has to stay true. A test should check that two instances with equal but distinct lists hash the same, and that hashing with unset list fields does not throw.